Importing a file whose data has fewer rows than the dialog expects, or has blank rows, crashes with an exception instead of finishing. Missing or empty imported rows should leave each cell's current value in place, so partial or sparse import files can still be loaded.

In the import branch of exportCell, when attributeRow_ holds only nulls, I load it from importData[key][row] and split that on commas. Nothing checks that row is within the bounds of importData[key], so a shorter import array throws. A null entry is no better: the null-conditional makes attributeRow_ null, and the next line reads attributeRow_.Length and fails with a null reference. Even when no exception is thrown, an index that lands on a null slot sets value to null, which overwrites the cell's current value.

I plan to guard the load itself: the key must exist, row must be below the array length, and the entry must not be null or empty. If any of these fails, attributeRow_ stays as it was. Because the element is then known to be a non-empty string, the null-conditional can go. When picking the value, I'll use ?? value so a null slot keeps the incoming value. An index outside the array still gives StringTable.GetString34(). One behaviour change: an empty-string row used to split into a single empty field, but now it counts as missing. Tests should cover a row past the end, a null entry, an empty entry, and a normal comma-separated row.